On the new inventory item details page, the package-scoped services are disposed when the view disappears. They are only created in Initialize, and Initialize does not run again when the user returns to the page. That happens after pressing Back from a page pushed on top, or when that page closes. Any command the user then triggers runs against disposed services and fails. The same problem exists on the other "new item" style pages. Returning to the page should leave it fully usable, with services for the same package available again.

Right now Initialize creates six services from their factories: activities, slope geometries, inventory items, locations, picklists and Uniclass ADMM codes. Each is built for _parameters.PackageId, which comes from Prepare. ViewDisappeared disposes all six. ViewDisappeared also fires when another page is pushed over this one, not only when this page closes for good. So when the user comes back, the fields still point at disposed instances, because Initialize is a one-time lifecycle step. Whatever a command does with them afterwards goes wrong, probably with an ObjectDisposedException or a closed connection.

One option is to stop disposing in ViewDisappeared, but then the services would leak whenever the page is really closed. The other lifecycle hook the code points to is ViewAppearing, which runs on every return. I'll move the six factory calls into a private CreateServices helper and call it from Initialize. ViewAppearing will call it again only when a _servicesDisposed flag says ViewDisappeared has run. The flag matters because ViewAppearing also fires on the first show, right after Initialize. Without the check, that first show would create a second set of services and leak the first. ViewDisappeared sets the flag after disposing, and CreateServices clears it. The package id from Prepare stays the same, so recreating services for it is correct. I'm assuming ViewAppearing runs before any command can be invoked, which fits the framework's order.

The same pattern needs applying to the new condition item, new geotechnical asset and gadget view models. The geotechnical one has a comment claiming Initialize must run again, and that comment needs correcting. A test should navigate to the page, push another page, go back and run a command, checking that it works with fresh services. It should also check that the first appearance does not create the services twice.